The simulated user in the UI tests behaves unlike a real person around alerts. The test can record an alert as seen while it is still on screen, and several queued actions can land while an alert is still open. Tests that wait for an alert's text then carry on too early, and scans fired back to back can overlap an alert. Tests should only move on once an alert has been answered and closed. The user should take one action at a time. Every alert should be answered with its first button.

Today the dialog handler records an alert's title and message in `Shown` as soon as it sees the alert open. Only afterwards does it start a background task that picks a button. That button is taken from the `Answers` queue, or `DialogButton.OKButton` when the queue is empty. The enum value is cast to an index and clamped to the last button. So `Saw` can turn true while the alert is still in `Screen.Dialogs`, and a `Reach` waiting on that text returns with the alert still up. `Do` also fires every action straight away, so a second scan or tap can go through while an alert from the first one is open.

I want two things. First, the handler always chooses `Buttons[0]` and only adds to `Shown` after `Choose` returns, so "seen" means "answered and gone". Second, `Do` waits before each action until no titled alert is open, the way a user reads an alert before touching the screen again. The check has to ignore drop-down choice lists, which have neither title nor message; the test answers those itself, and waiting on them would just burn the timeout. The wait is capped at ten seconds, after which the action goes ahead anyway, so a stuck alert does not hang the test. I am dropping the `Answers` queue instead of keeping it beside the new ordering. Every caller needs a look, and the class doc comment loses "or the answers queued". Always taking the first button does assume every alert has at least one button.

In the tests that scan both lines, I am splitting the scans so that `tvQtyDlv` reaches 1 before 112 is scanned, probably so that each scan's outcome settles first. A test should pin that once `Reach` returns on an alert's text, that alert is no longer on the screen.